Attribute identifiers in the slide-image code are not referred to consistently. Some places use `Tags.X`, some `Keywords.X`, some cast `TagDescription` values to `Keyword`, and the newer code uses `Keyword.X`. A few spellings also differ, such as `PixelMeasuresSq` and `SamplesperPixel`. Datasets and sequences are also created through two different entry points. Every attribute should be named one way, through `Keyword` with standard DICOM names, and all creation should go through one factory. Then values written under one name can be read back under the same name, and the older identifier sets can be retired.

Right now this class mixes two vocabularies in the same place. `SetCoordOffsets` already writes the X and Y offsets into the item dataset with `Keyword.XOffsetInSlideCoordinateSystem` and `Keyword.YOffsetInSlideCoordinateSystem`, and builds the sequence with `Keyword.ImageCenterPointCoordinatesSequence`. It then stores that sequence in `Attributes` under `Tags.ImageCenterPointCoordinatesSequence`. The read side does the same: `XOffsetInSlideCoordinateSystem` indexes `Attributes` with a `Tags` value and then calls `Get<string>` on the item with another `Tags` value, even though the item was filled through `Keyword`. The constructors also add `TotalPixelMatrixFocalPlanes`, `NumberOfFocalPlanes`, `DistanceBetweenFocalPlanes`, `SpecimenLabelInImage`, `BurnedInAnnotation`, `FocusMethod` and `ExtendedDepthOfField` under `Tags`.

The cause is that the project has grown several parallel identifier sets, and each file picked whichever was at hand. Other files use `Keywords.X`, and the CT modules cast `TagDescription` members to `Keyword`. Their names drift from the standard too: `Keywords.PixelMeasuresSq` against `PixelMeasuresSequence`, and `SamplesperPixel` against `SamplesPerPixel`. With a mix like this, a value written under one identifier can be looked up under another. The mismatch inside `SetCoordOffsets` shows how easily that happens.

I am standardising on `Keyword` everywhere, because the dataset API (`Set`, `Get`, `NewDcmSequence`) already takes it. I could keep `Tags` as an alias, or keep casting `TagDescription` to `Keyword` at each call site. Both keep two names for one thing and make later drift likely, so I reject them. In this file, every `Attributes.Add` and `Attributes[...]` lookup moves to `Keyword`, and the item reads inside the offset getters do too. For the same reason, `Wrapper.NewDcmDataSet()` and `Wrapper.NewDcmSequence(...)` become `__WrapperFactory.Instance.NewDcmDataSet()` and `__WrapperFactory.Instance.NewDcmSequence(...)`, which the other modules already use. This is a renaming only. Values, conversions and conditions stay as they are. The `TotalPixelMatrixFocalPlanes > 0` check still falls back to `1u`, and the per-instance constructor still writes `1u` unconditionally.

The main hazard is keys going out of sync. Every place that adds an attribute and every place that reads it must now agree on `Keyword`. This covers the `as IDcmSequence` cast on the centre-point sequence, the `as string` reads for `FocusMethod` and `ExtendedDepthOfField`, and the unboxing casts to `UInt16` and `float`. If any call site elsewhere still uses `Tags` against the same `Attributes` collection, lookups there will miss. I also need to check what key type `Attributes` is declared with. It probably has to accept `Keyword` directly, and it may need its own update.

Beyond this file, the remaining `Keywords` and `TagDescription` call sites across the project need the same treatment, including the pixel-measures macro and the CT functional-group modules. The `iBoninObject` import goes away where it only supplied the old identifiers. Once no callers remain, `Tags`, `Keywords` and the `TagDescription` casts can probably be retired, but I still need to search for leftover references before deleting anything.

A test should round-trip the slide image attributes. Construct an image with known X and Y offsets and accuracy digits, then read `XOffsetInSlideCoordinateSystem` and `YOffsetInSlideCoordinateSystem` back and compare them with the rounded inputs. Also check that `FocusMethod`, `ExtendedDepthOfField`, `NumberOfFocalPlanes` and `DistanceBetweenFocalPlanes` come back as written. Finally, `TotalPixelMatrixFocalPlanes` should be `1` when zero is passed and should keep the given value when it is positive. This confirms that writes and reads now use the same identifier.